A Grafcet chart only remembers one flat list of compiled instructions per step and per transition. So there is no way to tell which IL lines came from which rung of a step, which came from the closing section, or which transition line belongs to which source step. That matters for mapping compiled output back to chart elements when a transition leaves several steps. The chart's element collection also needs to be replaceable as a whole, with change notification.

Right now GrafcetNodeStep and GrafcetTransition each keep CompiledInstructions as a List<string>. The element copy in GrafcetPou duplicates that list with new List<string>(...). Elements on GrafcetPou is get-only, and _elements is a readonly field set once. A single list loses the split between sections. A step's output is really per rung plus a closing part plus the outgoing transitions. A transition's output depends on which step it leaves. I am changing the step store to Dictionary<int, List<string>>, keyed by rung index with -1 and -2 for the closing and transition sections. The transition store becomes Dictionary<Guid, List<string>>, keyed by the source step's id. Both are XmlIgnore, because they are compile results and XmlSerializer cannot handle dictionaries anyway.

The copy in GrafcetPou has to follow. A shallow dictionary copy would still share the inner lists, so I rebuild it with ToDictionary and copy each value into a new List<string>. That way a later compile of the copy cannot change the original. This needs System.Linq imported in this file, which still needs a check.

I am also giving Elements a setter that goes through SetProperty, so bindings hear about the change. Null becomes a fresh collection, which keeps the "never null" promise. Subscribers on the old collection's CollectionChanged will not see the new one, so callers that hook it probably need a look. Tests should check that a cloned step and transition get separate inner lists with the same keys, and that setting Elements to null gives an empty collection and raises the change.